The interstitial ad appears the moment the game launches, as soon as one is available, even when the ad cooldown has not run out. Players get an ad before they have played at all. The launch interstitial should wait until the cooldown is over, and the cooldown should then restart so game-over ads keep their spacing.

Right now `AdsInit` counts `adsCoolDown` down every frame, but its show check only looks at `adShowed` and `AdsManager.IsInterstitialAdAvailable()`. So the first available ad fires at launch no matter what the timer says. The cooldown only matters for game-over ads, and the comment on `ResetAdsCoolDown` says ScoreManager restarts the timer there. I'll add `adsCoolDown <= 0` to that condition and call `ResetAdsCoolDown()` right after `ShowInterstitialAd()`. That way a launch ad also starts a fresh cooldown and the two ad paths share one timer. `adShowed` still keeps it to one launch ad per session. The reset saves the value and reads it back, so memory and storage stay in step.

The launch test has to change to match. It should see no interstitial at start or after 3500 frames, one within the next 200 frames, and then none for another 3700 frames. Game over should still show an ad, and the next game should not. I'm dropping the direct `GetAdsCooldown()` equals 60 check, since the behaviour-level checks now cover the timing. The test with plays-today set to 1 has to run 3700 frames before driving, so the delayed launch ad fires first and doesn't count against its game-over assertion.